The shop's merge (union) flow has no end-to-end test. I want coverage that merges two identical bodies into one of the next grade, and combines two different wings into a single new wing. Both runs should raise the success rate to a guaranteed result and pay for it, in coins for the body and in diamonds for the wings. The test should confirm that a merge with too little coin does nothing, and that the outcome, the spent currency and the account data the server holds all agree. The wing category now also lists a fifth wing, and the existing category test should expect it.

The existing category test expects the wing tab to list exactly WING_1 through WING_4. A collaborative wing merge produces a wing, and the new test expects that wing to be WING_5. The wing catalogue therefore probably contains a fifth entry now. No other code changes, so that entry most likely comes from data. I still need to confirm this before trusting the new expectation. The category test's sequence becomes WING_1 to WING_5. It is an exact SequenceEqual, so leaving the old value would fail.

For the body merge, I seed the Body inventory through DataManager.Instance.SetMyInven with two copies of the same code. That code is BODY_1, grade D, level 1, built with Shop.Code. I then open the shop on the body tab and call ShowUnionSelector(2). I wait until m_eShopState is Mix and two rows are listed, then set row 0 as both the main and the sub item. Using one row for both slots shows that identical stacked items can fill both slots.

To reach a certain success I call UpRate six times and DownRate once on the MyUnion instance. That covers both directions of the rate control and leaves a step whose cost I can pin down exactly. At that step the test treats 100000 coins as the price. With GameCoin at 99999, UnionButton must leave both bodies in place. This is the boundary one below the price. Setting 100000 and pressing again must leave a single item of grade C with zero coins. The account held by Home.Account(game) must then show that item's code followed by ";" as the first inventory slot, with m_nGold at 0. Checking the server-side copy catches the case where only the local DataManager state updates.

The wing half starts with CancelButton to leave the mix screen. This also shows that a second merge works in the same session without reopening the shop. I seed WING_1 and WING_2 at grade D and switch to category index 1. When I call ShowUnionSelector(2) here, I expect the union menu to appear rather than the mix list. That is why I assert that m_UnionMenu is active and choose CollaborUnion from it. Only after that should the list enter Mix with two wing rows. Checking Shop.Names()[0] for the WING_ prefix guards against a stale body list still being displayed.

Even though the wings differ, I still use row 0 for both main and sub slots. I press UpRate eight times, set GameDiamond to 900, and merge. The result must be a single WING_5 with the diamonds spent to zero. On the server side, slot 1 of the inventory must start with item code 1120004. The ruby count, read through LoginManager.Instance.getRubyCount on m_sRuby, must be 0. I read it through that accessor rather than the raw field because the stored form is probably not a plain number.

Both halves use game.RunUntil for the server-side assertions, because syncing is asynchronous. The local inventory checks run straight after UnionButton, since those updates appear to be synchronous. If any of them turns out to be flaky, I will wrap it in RunUntil as well.